Error reports created while submission is disabled should survive a service restart. When the service is stopped before they are sent, they should be written to the reports folder, and the shutdown should not print an assertion. Submission should pick them up after the service starts again, and only while enabled.

Today the test disables submission, triggers a failing manual update check, and confirms `GetErrorReportingStatus` shows unsubmitted reports. It then starts a fake web service and checks that nothing is submitted, all within one service run. The reports sit in the service's memory. A stop before submission probably either loses them or saves them only in a path that trips an assertion while the process ends. I want the service's process to save pending reports when it ends, into `ErrorReportingSingleton.ReportsFolder`. Then a later start can find them. Saving at process end seems better than saving on every new report, because reports already wait in memory by design.

The test should clear `ServiceOutput` before calling `ServiceHelper.Stop()`. After the stop, it should assert that a file in the reports folder contains "Failed to check for update manually" and that the output has no "Assertion". It then restarts the service inside the web-service block so the existing submission checks run against the reloaded reports. The shutdown path and the loading on startup still need a look to confirm both happen.